When the negative interpretation button strategy runs, a "Loading..." screen is left sitting over the form after it finishes, and it covers the data window. The loading screen should show while the values are set and be gone once the work is done. Otherwise the user is stuck looking at a leftover overlay.

In NegativeButtonClickedStrategy, the code finds the parent Form with FindParent, which returns null if there is none. It then calls GuiHelper.RemoveLoadingScreen(frm) before setting values. After parentWd.Refresh() it calls GuiHelper.HideWithLoadingScreen(frm). The two calls are in reverse order. The screen is "removed" before it ever exists, and it is put up only at the end, so it stays over the form. The fix is to swap them: HideWithLoadingScreen first, RemoveLoadingScreen after the refresh. Reworking the helpers is not needed because the pair is already there. One thing still needs a look: whether both helpers handle a null frm when there is no parent Form.

The test in Tests.Providers already runs the strategy and checks that OVERALL_INTERPRETATION is "N". I'll add a check that form.Controls holds only dw afterwards, so no loading control is left on the form.